When the player's gold balance is negative, tapping Buy on an avatar that costs nothing is refused, and the player cannot unlock it. A zero-cost purchase should always go through, whatever the balance, and it should leave the balance unchanged.

Today `MoneyManager.UseMoney` reads "money" from PlayerPrefs, defaulting to 0, and returns false whenever `count > money`. With a balance of -20 and a price of 0, the check `0 > -20` is true, so the purchase is rejected. A negative balance only needs to block purchases that actually cost something. I could special-case the free avatar in the shop code, but the faulty comparison is in `UseMoney`, and every caller probably goes through it. So I'll make the refusal apply only when `count > 0` and the count exceeds the balance. A positive price against too little gold is still refused, exactly as before.

I still need to check what the rest of `UseMoney` does with a zero count. The test expects the balance to stay at -20, so the subtraction must leave it untouched and nothing may clamp it. The new avatar test starts the game with money at -20, opens the avatar page through Canvas/Main/touxiang, and taps Buy. It then asserts two things: exactly one gold avatar is unlocked, and "money" still reads -20. That pins down both the unlock and the untouched balance.